When the string-table entry that names the image list's stream resource comes back empty, setting up this component fails. It should still finish initializing in that case, and behave as it does today whenever the entry is present.

Today the initializer loads `imageList.ImageStream` from the resource named by `StringTable.ReadString(16710)`. It then always names image 0 and image 1 through `Images.SetKeyName`. When that entry is empty, the stream probably supplies no images. Naming indices that do not exist would then probably throw, and the whole initialization would abort. I want each `SetKeyName` call to run only when the 16710 entry is non-empty. This matches the empty-string guards going in elsewhere in this change, in the xml reset and the parent-key check.

I could test `imageList.Images.Count` instead. However, keying both calls on the same entry that feeds the stream keeps the condition tied to its real cause and follows the project's pattern. The stream assignment itself stays unconditional, so it still needs a look: does `GetObject` with an empty name return null, or does it fail earlier? A test should cover two cases. With 16710 empty, initialization completes without an exception. With it non-empty, images 0 and 1 carry the names from entries 16763 and 16790, as before.